The scheduler setup code carries small bits of noise that make it harder to read. A temporary time-range variable is declared only to be passed once into the working-hours collection, and the appointment subject calls ToString on a calendar name that is probably already a string. The goal is a tidier constructor where the working hours (7:00 to 17:00) and the subject text come out exactly as they do now.

The constructor builds a TimeRange from "7:00:00" to "17:00:00", stores it in newTimeRange, and passes that local straight to the WorkingHoursCollection assigned to MyXamScheduleDataManager.Settings.WorkingHours. Nothing else in the shown code uses newTimeRange, so I can build the range inline in that call. The parsed values and the order of assignments stay the same: Settings is still created first, then WorkingHours. I am keeping TimeSpan.Parse as it is instead of switching to TimeSpan.FromHours, because a purely cosmetic edit should keep the literals readers already know.

In the appointment loop, the subject is myResourceCalendar.Name.ToString() plus " Service Call " plus i. Name is probably a string, and if so the ToString call does nothing and can go. One edge case I should check: if Name is null, ToString throws, but plain string concatenation treats null as empty. Dropping the call would then turn a crash into a subject starting with " Service Call". A test should check that the working hours span 7:00 to 17:00 and that subjects read "<name> Service Call <i>".